The loop that gathers rows from gridView1 into ProductFromTextfileInvoiceDTO objects uses a loop counter named xx. That name says nothing about what the number is, so a reader has to work out that it is a row handle passed to GetRowCellValue. This slows review of a block that already carries subtle rules: filters are cleared first, and the warehouse comes from the current selection. The loop variable should state plainly that it is a grid row handle. The loop should build exactly the same products from exactly the same rows as it does now.

The code calls gridView1.ClearColumnsFilter() first. It then counts from 0 up to, but not including, gridView1.DataRowCount. For each index it builds a ProductFromTextfileInvoiceDTO. AnbarId comes from lookUpEdit_Anbar.EditValue. ProductId, ProductCode, ProductName, Few, FewBox, Price, UOMId and FewInUOM are read with GetRowCellValue(xx, ...), each through the matching Convert call. The only problem is readability. The index is a row handle in the DevExpress sense, and the comment above the loop speaks of "row handles", but the name xx hides that link.

I am renaming the variable to rowHandle. That matches the wording already in the comment and the parameter meaning of GetRowCellValue. I considered keeping the counter and adding a comment, or changing the loop to walk the data source directly. A comment would repeat what a good name says on its own. Switching to the data source would change which rows are read and in what order, which is a behaviour change and not part of this task. So I change only the name: the bounds, the < comparison, the conversions and the field names stay exactly as they are.

Every use of xx inside this loop must switch together, or the code will not compile. The later part of the loop body, which deals with unknown products and the _Kit "SubServer" check, may also use xx. I still need to check that and rename those uses too. I should also make sure no other local called rowHandle is already in scope in this method, since that would clash. There is no new edge case, because the iteration is unchanged. Any existing test that loads a text file and checks the collected DTOs, including the warehouse override and the cleared filter, should pass unchanged. No new test is needed beyond a build and a quick run of that flow.